The PED pages show the wrong diagram for equipment that falls under a BetrSichV table. An accessory, for example, gets the table's diagram (10 for table 7) instead of its own Annex II diagram. PED output should use the PED diagram, while the BetrSichV page and its reports keep showing the table's diagram.

Right now `Equipment.Diagram` returns `getDiagranFromTabelle(Tabelle)` whenever `Tabelle` is non-zero, and only falls back to `calcDiagrammnew()` otherwise. So two meanings are mixed in one property. For the kinds both rule sets rate alike, the two numbers agree. For others they differ: an accessory under table 7 ends up on diagram 10 in the PED view. I am splitting this in two. `Diagram` becomes purely the PED result. A separate `BetrSichVDiagram` carries the table-based logic. I prefer this to special-casing equipment types inside `Diagram`, because the two pages really do need different answers.

This report's subreport binds `diagramID` to the equipment field by name, so it has to bind to `BetrSichVDiagram`. Otherwise the BetrSichV report would silently switch to the PED diagram. Other reports and bindings that use "Diagram" probably need the same check. The existing test that reads `eq.Diagram` as 2 for a tabled vessel should read `BetrSichVDiagram`. A new test should cover an accessory: gas group 1, 16 bar, DN 80, 2 l. It should assert category II, that `Diagram` equals `calcDiagrammnew()` and is not 10, and that `BetrSichVDiagram` is 10.